When a file on the NewEgg FTP server is old enough that the listing shows a year instead of a time of day, fetching orders fails: the file's date cannot be read, nothing is downloaded, and the error email gives no detail. The run is not marked as failed either. A failure to read the sales channel is silently ignored. Files listed either way should be read, and real failures should be reported with their cause.

In GetFiles I parse the FTP directory listing with a regex and build the date by joining month, day, the current year and the last field, fileDateTime. That last field is a clock time like "12:34" for recent files but a year for older ones, so I end up passing something like month/day/currentYear followed by a year to Convert.ToDateTime. That throws, and the catch sends a generic "error occured while trying to get files from FTP Server" mail without the exception and leaves TaskStatus unchanged. My fix is to check whether fileDateTime contains a colon: if it does, I keep the current year plus the time; if not, I treat the field as the year itself. I am making the same change in the Rakuten feed's file check, which uses the same listing format.

In the catch I capture the exception and pass it to the SendErrorEmail overload that takes it, so the mail carries the real cause. I also set TaskStatus to FeedTaskStatus.Failed so the run is not reported as a success. PopulateNewEggProperties currently swallows everything. I will have it mail the exception together with the salesChannelId that could not be read. Tests should cover three cases: a file listed with its year still gets processed, a bad FTP password ends the run as Failed with the server's error in the mail, and a sales channel that cannot be read produces a mail naming that channel.